When this DevExpress report asks for its data more than once, the layout setup runs again. That applies to RTRS and ControlStatement statements and also to ScripWise ones. Each pass adds one more group field to GroupHeader1 and attaches the same cell bindings again. The report then ends up with duplicate grouping levels and stacked bindings, and the output becomes wrong or cluttered. The grouping and bindings for the active form type should be set up only once per report instance, however many times data is requested. Later requests should still refresh the data itself and read the parameters as they do now.

In the data-request path, the code builds a fresh UltimateStatusDeliveryCriteria and then branches on its FormType. For RTRS or ControlStatement it adds a GroupField on "FolioNo" to GroupHeader1.GroupFields and calls DataBindings.AddRange on a series of table cells. In dashboard mode some of those cells bind to report parameters instead of columns. For ScripWise it groups by holder, changes the column headings and adds a different set of bindings. Neither branch checks whether it has already run, and the existing comment admits that a repeated data request adds the grouping and bindings again. Group fields and bindings pile up on the same controls, so the report gets nested duplicate groups and multiple bindings on one property.

The simplest fix that fits this code is an instance-level boolean flag. It starts false, guards both layout branches, and is set to true after the if/else. I set it unconditionally, so a form type that matches neither branch also marks the layout as done. That seems acceptable, because nothing is applied in that case either. An alternative is to clear GroupHeader1.GroupFields and each cell's DataBindings before adding them again. That would touch every control listed, and it risks removing bindings set in the designer, so I avoid it. A guarded one-time setup is less intrusive and matches what the comment says should happen.

One edge case is that the criteria object is rebuilt on every call. If FormType could differ between calls on the same instance, the layout from the first call would stick. The existing comment says FormType is whatever the constructor sets by default, so it probably does not change within one instance. The code after the branches, which reads the TermCode parameter and presumably loads data, stays outside the guard and still runs each time. I also update the comment inside the RTRS branch so it describes the once-only behaviour.

A test should trigger the data request twice on a single report instance and check that GroupHeader1.GroupFields contains exactly one field. It should also check that a bound cell such as xrTableCell16 has only one Text binding, for both the RTRS and ScripWise paths.